In the "Parametry VAT" window, the VAT rate format parameter (50Jak%Vat) is supposed to accept only 'C' or 'D'. Today any other value, such as "X", is saved when OK is pressed, and no message appears. A bad value here can go on to break how VAT rates are handled later. Pressing OK with such a value should be refused with the usual message saying the parameter must be 'C' or 'D', and the stored value should stay as it was. A test should cover this through the window itself.

The per-parameter validation branches on parametryRow.SyParam in a switch, after the type-based checks. The branch for the VAT rate format is labelled "50Jak%VAT", but "Instaluj parametry testowe" writes the parameter as "50Jak%Vat". A C# string switch compares exactly and is case-sensitive, so this case never matches. Whatever the user types in TekstParam passes straight through to the save. The rule and its message already exist; they just never run.

The smallest fix is to spell the case label the way the key is stored, "50Jak%Vat". I could make the switch case-insensitive instead, by upper-casing SyParam or comparing ignoring case. But that changes how every other branch matches, and those branches probably rely on exact keys. I prefer to keep the comparison exact and match the real key. I still need to check whether "50Jak%VAT" appears in this spelling anywhere else, for example where the parameter is read. The existing try around the TekstParam access stays as it is, so a DBNull value is still reported as the same invalid-value error.

The test has to go through the actual window, because the bug is about what OK does. The window lists parameters of all periods, so the test must pick the grid row whose OkresO is OkresTestu and whose SyParam is "50Jak%Vat", not just the first match. I will drive it with a WinForms Timer. On the first tick it starts editing the TekstParam cell. On a later tick, once the editor TextBox is visible, it replaces the text with "X" and clicks btnOK through BeginInvoke. After that it closes the window. Ticks are skipped while a message box is open. Ekran.ZamykajKomunikaty collects the messages shown, and the timer is disposed in a finally block.

The test should check two things. A collected message must contain "musi mieć wartość 'C' lub 'D'". XParGlob.DajObiekt(OkresTestu, "50Jak%Vat").tekstParam must still be "C", which shows the refused value was never written.